A troop cannot yet make and carry stone ammunition to a catapult. The game looks up the ability "AbilityBuildStoneAmmo", but the host registers no prefab under that name, so the stone-making command is missing. Once a catapult's stones run out, nothing can refill it. The troop should be able to build a chest of two stones in three seconds. The captain should then carry that chest, bring it to a catapult when sent at one (the machine's ammo counts show briefly over it), or drop it with a discard command. The chest must also work in networked games.

Right now this file registers the two artillery commands, Ability_ArtilleryStone for the catapult and Ability_ArtilleryArrow for the ballista, plus the ArtilleryWorldUI prefab that shows ammo counts over a machine. It also builds the catapult's fire stones. Nothing produces stones for the catapult, so any lookup of "AbilityBuildStoneAmmo" comes back empty. I'll register that name under AbilityPath and also add it to MoreAbilityNames, the list of names the game looks abilities up by.

The ability is a construction, so I'll build it as a TroopAbilityConstructBase with ability id "Ability_BuildStoneAmmo" and set DataMaxCount to 2. I'll pass it through the existing Construction helper with the name "StoneAmmo", a time of 3 and a plain preview object, the same path other construct abilities probably take. I considered a separate resupply command on the catapult instead. I prefer reusing the build-then-carry pattern, because the carrying, delivering and dropping logic probably already lives in CarriableArtilleryAmmo, and I only need to fill it in. The built prefab is a CarriableArtilleryAmmo with Count 2 and AmmoPrefab set to the existing Stone, so delivered ammo matches what the catapult throws. It gets a FakePrefab "StoneLoaded" for the carried look and a blank icon. It needs a PhotonView because the chest is spawned and moved at runtime and has to sync across clients. For dropping, I'll hang a TroopAbilityDiscardLadder child with id "Ability_DiscardAmmo" and a blank icon on the chest, and assign it to the chest's private "discard" field through Build.Set. Reusing the ladder's discard component seems simplest. I still need to check that it works with a non-ladder carriable.

One knock-on effect: if Archers also get this construct ability, a lookup that assumes only one TroopAbilityConstructBase will break. The siege tower test's BuildTower calls Ability<TroopAbilityConstructBase>(Archers), which would then be ambiguous. I'll have it pick the ability whose AbilityID is "Ability_SiegeTower" from Archers.ListAbility.

A test should build the chest next to a troop, wait out the three seconds, and check that exactly one CarriableArtilleryAmmo exists with Count 2 and the Stone ammo prefab. It should then send the captain at a catapult and confirm the catapult's stone count rises. It should also check that the discard command drops the chest instead of delivering it.